When a groundwater row is assigned to a subcatchment, the subcatchment ends up sharing that very object with the edited list. Edits in the list then reach the subcatchment immediately, before they are saved. Each subcatchment should get its own independent groundwater settings, so list edits stay apart until applied.

Right now GetRec simply returns this, and the loop that walks the subcatchments assigns item.Groundwater = pRec.GetRec() for each match found in the dictionary by AssetId. So the subcatchment and the edited list hold one and the same instance, and any later edit to a row leaks straight into the model. The comment there even states this sharing outright. In the record-based variants the area can probably end up holding the row object itself, AssetId included, rather than a plain Groundwater.

I'll have GetRec build a new Groundwater carrying all fifteen settings: Aquifer, Node, Esurf, A1–A3, B1, B2, Dsw, Egwt, Ebot, Egw, Umc, LatExpr and DeepExpr. I could instead copy at the assignment site, but fixing it in GetRec covers every caller. The same change is needed in the sibling Groundwater/GroundwaterRecord classes, and the comments must be updated. One edge case: any field left out of the copy would reach the subcatchment at its default value. A test should assign a row, then edit the row, and check that the subcatchment keeps the old values and is a distinct object.